Two faults in the calendar note editor. First, opening a note whose birth year lies outside the birth-year spinner's range (1850–2010) crashes the form. Notes saved before the birth-year field existed carry 0, so older notes cannot be opened at all. Those notes should open normally, with the spinner left at its default. Second, in the nl-BE language setting, pressing Backspace removes two characters instead of one. The file also needs its imports cleaned up so it builds against the current library layout, where the calendar is a type rather than a namespace.

When a note loads, the form assigns note.Birthyear straight to nudBirthday.Value. NumericUpDown throws if the value is outside Minimum and Maximum, and the designer sets those to 1850 and 2010. The existing comment tells callers to keep Birthyear in range, but the data does not always do that. Notes written before the field existed hold 0, and the assignment throws. I could clamp the value to the nearest bound, but that would show a made-up year such as 1850 as if it were real. So I only assign when the value falls between nudBirthday.Minimum and nudBirthday.Maximum, and otherwise leave the spinner at its default. Comparing against the control's own properties means a later designer change to the range needs no code change. The sibling editor form has the same assignment and needs the same guard.

For backspace, the KeyDown handler records charDeleted from the character before the caret, or '\0' at position 0. The KeyUp handler then, for nl-BE, speaks the character and removes it by hand with rtb.Text.Remove(pos, 1). Its comment says the key is marked handled, but nothing actually marks it, so the RichTextBox performs its own backspace as well. That makes two deletions. The manual removal and caret handling in KeyUp are the behaviour nl-BE wants, so I keep them. Instead, KeyDown sets e.SuppressKeyPress for nl-BE so the control itself does not delete. I'll correct the KeyUp comment to name where the suppression happens, and mirror the suppression in the other editor's KeyDown.

For the build, Fenvitra.Time.Calendar is a class, so importing it as a namespace no longer works and it becomes a using static. The other usings import namespaces the file does not need to name, such as WMPLib (the file still calls the Windows Media Player object wmPlayer), NetSpell, Conversation, Dewey and FileTransfer. Those go, and I need to confirm each one really is unused.

Tests should cover three cases: a note with Birthyear 0 opens and the spinner keeps its default, an in-range year is shown, and one nl-BE backspace removes exactly one character.